After a product is ordered, the order view's Order button stays on screen even though no product is selected any more, so tapping it again orders the last product without choosing one. The button should belong to the product details: visible while a product is shown, hidden with the details once the order goes through. Separately, when the player reaches level 2, the slot that level opens should appear in the slot panel straight away, with its unlock cost, rather than later. Both are what a player sees, so both need to be right and covered by tests.

In the host harness, the order view's OrderButton is a direct child of the order view, addressed as Order + "OrderButton". Only ToggleGrid is reparented today, into AssetGroups.UIContainer. Since AssetDetails hides once an order is placed, but the button does not sit inside it, the button outlives the product it refers to. The screens test for a third order shows this: it relies on tapping OrderButton again with nothing reselected to trigger the "both slots are busy" alert. That works only because the button never hides, which is the bug.

My fix is to give the button the same treatment as the tab toggles. In the OrderView branch of Program, I reparent order.OrderButton into order.AssetDetails.UIContainer, so it shows and hides with the product details. Gating the button on a "product selected" check in the view code would duplicate state the details container already tracks. Moving it into the hierarchy also matches how the toggles are handled, and I update the comment there to say so. The button's path becomes Order + "AssetDetails/UIContainer/OrderButton", so every script that taps it needs the new path: the shared Linen Shirt order steps, the selling test's sneakers order, the lifecycle reminder test, the other ordering tests in HostTests, and the screens tests.

The busy-slots test has to change its steps. The bare re-tap no longer exists, so I run the full pick sequence (category, product, order) three times; the third order then hits the full-slot alert honestly. In the quests test, "Go" on a task used to be checked by the order button showing; with nothing selected yet the button is hidden. I assert on the first product's ButtonSelect instead, which still shows that the order state opened for the task's products. In the basic ordering test I add an assertion that, once ordered, the AssetDetails/UIContainer/OrderButton path is absent from the screen.

The level-up part is separate. At level 2 the new third slot should show as soon as the level-up panel appears. So in the screens test's level-up screen I assert that SlotElementView#3/AnimatedSlot/UnlockCostLabel reads "500" alongside the "Level 2" label and the Silk Blouse unlock. The slot panel probably needs to redraw when the level changes rather than on some later refresh, and I still need to check where it listens for that. The quests tests also grow to cover 4002's reward without ticket rows. That is unrelated to the button, but it rides along in the same test updates.